When a filter regex is given without slashes (for example "abc" and not "/abc/i"), the built Regex ends up with an empty pattern, so it matches every string. Bare patterns should filter by their own text, just as the slash-delimited form already does.

The helper runs `Regex.Split` on the input with a pattern that has three capturing groups. The comment says the bare form "abc" comes back as ["", "abc", ""]. The slashed form with flags probably comes back as four entries: pattern at index 1, flags at index 2. The current selection takes index 1 only when `Count > 3`. Otherwise it falls back to index 0, which for a bare pattern is the empty string before the match. That is why every bare pattern matches everything. The old comment even records this as the behaviour.

In both forms the pattern sits at index 1, so I will take index 1 whenever `Count > 1`. I keep index 0 as the fallback for the one-element case. That case probably happens when the outer regex fails to match at all, for example on input containing a newline, which `.` does not cross. Then the whole input is used as the pattern. Flags still come only from the `Count > 3` branch, so bare patterns keep null flags.

Tests should check three things. A bare "abc" must reject "xyz" and accept "xabcx". "/abc/i" must still match "ABC". An empty input should behave sensibly.